When the trigger list opens, it pre-selects the entry whose text the current value starts with. If several entries match, it picks the last one in the list, not the most specific one. A shorter prefix can then hide the entry that really matches. The longest matching entry should be pre-selected instead.

Right now the loop adds each element of triggerList to listView. For every item, if the string value starts with that item's DisplayText, the item becomes SelectedItem and its Key is stored in key. Each later match overwrites the earlier one, so the last match in list order wins. That is wrong when one entry's text is a prefix of another's. The pre-selection should depend on how specific the match is, not on where the entry sits in the list.

I'll keep the single pass and only let a match replace the current selection when nothing is selected yet (key < 0) or its DisplayText is at least as long as the selected one's. With <=, a tie in length still goes to the later entry, so ties behave as before. The comparison reads the selected entry back through triggerList[key]. That uses key, which holds an item's Key, as a list index. It probably assumes Key equals the position and that key starts out negative, and both still need a look. A test should pin down that a longer matching prefix wins whatever the list order, and that equal-length matches still resolve to the later entry.